The start-up tests call menu.Show() and then check messages, dialogs and menu state right away. Under Mono a form runs its Load only once the window is mapped, so Load may not have run yet when the checks happen. The tests then become flaky. They should only check the form once it has actually loaded.

Each test in StartTests builds a frmMenu inside Ui.Run and calls Show() on it. Then it asserts on Ui.Messages and Ui.Dialogs, for example an empty list, or the MWMA0010I message together with frmMedicalInfo. Under Mono, Show() returns before the form's Load handler runs, and the start-up work hangs off that handler. The assertions can therefore look at a menu that has not done anything yet. The second-copy test starts another frmMenu on its own STA thread, with a timer that answers dialogs, so it has the same race.

I plan to add a helper to Ui that does the waiting, rather than repeat a wait loop in every test. It hooks Load and calls Show(). Then it pumps messages with Application.DoEvents until Load has fired, up to 30 seconds, and pumps one last time. The new MedicalInfoTests can use the same helper. Every Show() call in this file becomes Ui.Open, including the one on the second thread, because DoEvents pumps the calling thread's own queue. A test should check that the messages and dialogs asserted after opening the form are those raised by its Load handler.